Components that belong to one project have no home today: nothing is created when a project joins the solution, and nothing is torn down when it leaves. Shell components are also told the solution is "opened" before its projects have been walked. I want per-project components to follow each project's lifetime, and the open notification to arrive once, after loading has finished.

In this VS solution class, `SolutionBeforeOpened` overrides the base. It forwards the visitor, then calls `AfterSolutionOpened` on every component that is an `IVSShellComponent`, logging and skipping any component that fails. That runs before the visitor walk, so components hear "opened" while the projects are not yet loaded. The base `SolutionBase` now has its own `AfterSolutionOpened`, which runs after the walk, and it notifies every `ISolutionComponent` and then each project's components. If I kept this override, shell components would be told twice, and the first call would come too early. So I drop the override and let the base handle it. I still need to check that the VS open path calls the base `AfterSolutionOpened` once the walk is done.

For per-project components, `AddProjectToSolution` calls `AddProjectComponents` right after adding the project to `myProjects`. A project that joins an already open solution should then get `AfterProjectOpened`, probably through the container's opened state. On removal, I call `RemoveProjectComponents` before setting `IsValid` to false, so the components are told about the close while the project is still valid. Only the real project is passed in, not `DummyProject`. Tests should cover:
- a single open notification that arrives after the walk;
- a late-added project's components getting opened;
- a removed project's components getting `BeforeProjectClosed` before it becomes invalid.